When I run a Mega Search on the "Internal Circular" section and the results run to more than one page, the page links in the results view don't work. Clicking "page 2" brings up nothing useful instead of the next page of circulars. Schedule-A paging works fine. Paging through Internal Circular results should work the same way, so that the later pages can be read. I'd also like a regression test that searches Internal Circulars, follows the page-2 link the way the HTML viewer does, and checks that the second page actually renders.

In frmMegaSearch, the page-link handler picks a renderer by comparing the upper-cased SearchType against fixed names. For circulars it only checks "INTERNAL CIRCULAR", the display name as it appears in the SearchIN combo. The links written into MegaList.html for Internal Circular results probably carry searchtype=InternalCirculars, and frmhtml passes that value back into MegaSearchList. Upper-cased, it becomes "INTERNALCIRCULARS". That doesn't match, so makeHTMLInternalCirculars is never called for page 2 and later.

I could change the link generator to emit the display name. But that value goes into a URL query string, and a space there needs encoding and would probably break other things. The smaller fix is to have the dispatch condition accept both "INTERNAL CIRCULAR" and "INTERNALCIRCULARS". The first-search path keeps working, and the link token now reaches the same renderer. The comparison already uses UCase, so differences in case are handled.

For the test, the existing helper SearchScheduleA hard-codes "Schedule-A". I'll generalise it into Search, with an optional section parameter that defaults to "Schedule-A", so the current callers change only in name. The helper still sets SelectedIndex to -1 first, to work around Mono. The new test searches "visits" in the "Internal Circular" section and clicks cmdSearch. It asserts that MegaList.html contains the exact link text "MegaList.html?pg=2&searchtype=InternalCirculars", which pins down the token the fix relies on. It then calls MegaSearchList(2, "InternalCirculars", False, 1), the same route frmhtml takes, and asserts that the page contains "(revised)". That marker should be present on page 2 of the fixture data; I need to confirm it is, or the test proves nothing.

Unlike the Schedule-A test, this one doesn't wrap the click in Answering. I should check whether the circular search raises a dialog that would block the test. I should also check whether other search types have the same mismatch between link token and display name. Only the circulars branch is in scope here.